The decoder in the picture loader builds each pixel's colour index from the four layer bits using bare numbers 1, 2, 4 and 8. The editor has its own layer bit definitions. The decoder should use those same definitions, so the two sides cannot drift apart and the meaning of each bit is clear.

Today the loader goes through each of the eight bits of a byte. For each bit it ORs a value into colorIndex. It adds 1 when the green bit is clear, 2 when the yellow bit is set, 4 when the gray bit is clear and 8 when the blue bit is set. Green and gray are inverted because the editor writes them with getNotValue. The index then picks a colour from the editor's palette by value, and 0 stays transparent. The magic numbers only match the editor by coincidence. If FormEditor ever reassigns its layer bits, loading and saving would quietly disagree.

I plan to point each OR at the matching FormEditor.LAYER_GREEN, LAYER_YELLOW, LAYER_GRAY and LAYER_BLUE constant. I'll keep the inverted tests on green and gray exactly as they are. I still need to check that those constants hold 1, 2, 4 and 8 in this order, since otherwise the palette lookup changes. A round-trip test should pin it down: paint each single layer and every combination, save, load, and check the indices match. All four layers at once should give 15, and none should stay transparent at 0.